The Vertical graph form is an almost line-for-line copy of the Horizontal graph form. It has its own picture box, designer code, dispose logic and drawing loop, and the only real difference is that its profile runs down the form's height instead of across its width. Any fix to the drawing or form setup has to be made twice, and the two copies can drift apart. Vertical should behave as Horizontal's graph turned on its side, sharing one drawing routine. The Vertical window's size, name and title stay as they are today.

Today Horizontal.HorizontalPixel keeps the array and draws three channel profiles into a fresh 24bpp bitmap sized to Hgraph. It scales the sample index by Hgraph.Width divided by the sample count (HP.Length/3), scales values 0–255 by Hgraph.Height/256, and plots y as Height−1 minus the scaled value. Vertical repeats the whole form with its own Vgraph and duplicates this loop with the axes swapped.

I want Vertical to inherit from Horizontal and reuse one drawing routine. I'll pull the body of HorizontalPixel into a protected draw(byte[,], bool turned). When turned is true, the routine computes width and height from the transposed picture box size. It then sets the Graphics transform to the swap matrix (0,1,1,0,0,0), so the same x/y code lands with rows down the height. That beats parameterising every coordinate expression, because the loop stays identical and only the frame changes. Hgraph has to become protected so the subclass, and the width/height choice, can reach it. The bitmap itself still uses Hgraph's real Width and Height, which is correct because the transform maps into it. Under the swap, the value axis ends up horizontal, with Height−1 mapping to the far side. That means peaks point toward x = 0, which should face the loupe. I need to check the loupe positions Vertical on its right side.

Vertical then collapses to a constructor that sets ClientSize to 64×200, Name and Text, plus VerticalPixel storing VP and calling draw with turned true. Everything else, including the borderless styling and dispose, comes from Horizontal, but its Closing handler and anything else that referenced Vgraph need a look. A test should show that turned drawing equals the horizontal drawing transposed, for the same data on swapped box sizes. It should also cover a single-sample array, where the first segment has zero length.